Loading event definition texts crashes with a NullReferenceException when the parent element contains child nodes that have no attributes, such as comments, whitespace or text nodes. The loader should skip those nodes quietly and keep reading the real entries, so that ordinary formatting or comments in the XML do not break loading.

The loop walks every child of `node` through `ChildNodes` and checks `parameterTextNode.Attributes[m_IDAttributeName]` right away. `ChildNodes` returns all node types, not only elements. For comments, text and similar nodes, `XmlNode.Attributes` is null, so indexing into it throws before the ID check even runs. A commented-out entry or a stray text node in the definitions file is enough to cause it. I'll add a null check on `Attributes` at the front of the existing condition. `&&` short-circuits, so non-element nodes fail the test and get skipped, and elements keep the ID lookup and the `Contains(m_eventDefinitionIDprefix)` test exactly as today.

I could filter on `NodeType == XmlNodeType.Element` or loop over `SelectNodes` instead. But the null guard is the smallest fix and covers every node kind without attributes. Elements that lack the ID attribute are already skipped by the second check. A test should load XML with a comment and a text node mixed among valid entries, and assert that no exception is thrown and that the valid entries still produce keys with the prefix stripped.